On the purchase list, a user in a comma-decimal region such as German who records a supplier payment types the amount as "10,50". Nothing currently checks that this reaches the books as 10.50 and not 1050, 10 or a rejected entry. A wrong amount would quietly misstate what is owed to the supplier. I want this entry path covered so it stays correct.

The purchase list lets the user open a pay panel with #purchasePay, type into #payAmount and confirm with the .go button in .paypanel, which should create a payment voucher. How that input is parsed still needs a look. It probably goes through the current culture or a shared amount parser. If anything along the way uses the invariant culture, or strips separators, "10,50" could turn into 1050 or be rejected. The existing sales and purchase screen tests probably run under whatever culture the machine has, so they would not catch this. I only need a test here. If it fails, the fix belongs in the input handling and not in the test.

The test sets up a supplier, "Ravi Traders", and a purchase invoice RT-1 so the pay action has something to settle. It then switches CurrentCulture to de-DE, renders PurchaseList with a BlazorHostBridge host, and goes through the pay panel with "10,50". The culture change has to be undone in a finally block so a failure cannot leak de-DE into other tests. I also keep the UI's lifetime inside the try. After that it reads the database and checks that there is exactly one PaymentVoucher and its Amount is exactly 10.50m. Checking the saved voucher, not just the rendered text, is what shows the amount was stored as typed.